Sound names in the game objects are hard-coded string literals such as "PusherPush", "Splitter" and "BlockPlacement". A typo compiles fine and just plays nothing. The remote pusher and platforms share the generic placement sound. I want sound references checked when the code compiles, with each object type able to have its own placement sound.

Right now the remote pusher returns the literal "BlockPlacement" from PlaceSound and calls PlaySound("PusherPush") in two places. One is when it remotely topples a block via ApplyToppleDirect. The other is when a block arrives from the correct side (relX < myX) and it informs the other pusher. Platforms return a literal from PlaceSound, and the splitter, the vanish, explosion and rubble handlers, and the bridger all pass their own literals to PlaySound. Nothing ties these strings to the actual sound resources, so a misspelled name is only noticed by ear.

I'm moving every name into one central set of constants, SoundNames, and pointing the call sites at it. For placement, I'm giving the remote pusher and the platform their own entries, PlaceRemotePusher and PlacePlatform, instead of a shared one. Those entries may still resolve to the same clip for now, but each type can be retuned later without touching the game objects. I'm not using an enum, because PlaceSound already returns a string and PlaySound already takes one. Whatever value each constant holds must match the sound resource names exactly, so that still needs a check. A test should resolve every SoundNames value against the loaded sound set.